The app's navigation has only the dashboard, monitor and about pages, so there is nowhere to browse the machine's devices or reach the tuning tools. Both should be reachable pages. While the app sits hidden in the tray, it also does nothing about its own memory footprint. With the background memory care setting on, a hidden app should give back its working set whenever system memory load reaches the user's chosen threshold. It should not trim while the window is showing.

Today the window builds a map of page factories with only "dashboard", "monitor" and "about". It toggles the telemetry service's background mode from StateChanged and IsVisibleChanged, treating the app as in the background when it is hidden or minimized. Adding the devices and tools pages means two more factories that take Status, like the about page. The DevicesView and ToolsView types, their navigation entries and their localized labels still need a look to confirm they exist and line up with the keys "devices" and "tools".

For memory care, the natural hook is telemetry.Updated. It fires once per sample on telemetry's own thread, so the trim runs at most once per interval without a timer of its own. That thread must not read IsVisible, a dependency property owned by the UI thread. Marshalling each sample through the Dispatcher would wake the UI thread on every tick, which is exactly what a hidden app should avoid. So I keep a volatile bool, hidden, that IsVisibleChanged sets to !IsVisible. The handler reads only that flag, the settings and the snapshot. The flag covers hidden only, not minimized, because the trim is meant for the tray case. The flag starts false, so no trim happens before the window has first been hidden. Settings.Current is read off the UI thread, which I should check is tolerable.

The threshold test is inclusive (MemoryLoad >= MemoryCareThresholdPercent). A test should pin three things: the inclusive bound, that nothing trims while the window is visible, and that nothing trims when BackgroundMemoryCare is off. The settings fields and PerformanceTuningService.TrimDalnelioWorkingSet need a look to confirm they are in place.